The method that builds the title band (the translucent bar at the bottom with the control name, example title and a collapsed "new example" badge) is hard to read. Nearly every property assignment and child insertion casts the element to a base type such as RadElement, VisualElement, UIItemBase or LightVisualElement, and the alpha value is wrapped in nested byte and int casts. Please make these statements plain so the layout code can be read and maintained easily. The band must look and behave exactly as it does now: same colours, padding, alignment, wrapping, z-order, mouse handling and child hierarchy.

The setup code creates mainTitleElement as a LightVisualElement and sets DrawFill, StretchVertically, Alignment, GradientStyle, BackColor, ZIndex, ShouldHandleMouseInput and Padding on it. It then adds it to this element's Children, nests a vertical StackLayoutPanel inside it, and fills that with controlTitle and a DockLayoutPanel named titemsPanel. titemsPanel holds exampleTitle docked left and newExampleElement docked right. Most of these statements go through an explicit cast to whichever class declares the member. Examples are ((Telerik.WinControls.RadElement)(this.mainTitleElement)).ZIndex, ((Telerik.WinControls.UI.UIItemBase)(this.controlTitle)).DrawFill and ((Telerik.WinControls.RadElement)this).Children. The badge lines further down already use plain access like newExampleElement.Padding, so the file mixes the two styles.

These are all upcasts or identity casts, from an element type to one of its ancestors or to its own type. They add nothing at compile time because the members are inherited and reachable directly. The alpha argument ((int)(((byte)(92)))) is just the integer 92. Dropping the casts and writing the literal gives the same values and makes the band's structure readable at a glance.

An upcast can matter in one case: when a derived type hides a base member with new. Then the cast picks the base member and plain access would pick the derived one. Before I rely on the plain form, I still need to check the members involved. For LightVisualElement those are BackColor, Font, DrawFill, GradientStyle, TextAlignment, Padding, Alignment, StretchVertically, ZIndex, ShouldHandleMouseInput and Children. For StackLayoutPanel and DockLayoutPanel they are Children and ShouldHandleMouseInput. For this class's own base, Children. If any of these is hidden with a different meaning, I have to keep that one cast. I expect none are, since the badge code already uses uncast Padding, Alignment and Visibility on a sibling element. I could instead keep the casts and only tidy their formatting. That would keep the noise that makes the code hard to follow, so I am removing them.

Nothing else in the method changes. The text wrapping on controlTitle and exampleTitle, the Wheel transition with EnableAnimations set to false, the DockLayoutPanel.SetDock calls and the badge's collapsed visibility all stay as they are. The order in which children are added also stays the same, so z-order and stack order are preserved. The Color.FromArgb(int, Color) overload receives the same 92, so the translucent black fill keeps the same alpha.

No other file needs to change, because the public surface and runtime behaviour stay the same. The only place this could go wrong is member hiding, and that is settled by the check above, not by any further edits.

A test should build the element and check the resulting tree and properties. mainTitleElement should be a child of the element with ZIndex 1, Padding (7, 7, 0, 10), BottomCenter alignment, StretchVertically false, a Solid gradient and a BackColor with alpha 92 over black. Its first child should be a vertical stack holding controlTitle and then the dock panel. exampleTitle should be docked left with wrapping on. newExampleElement should be docked right and collapsed. No element in the band should handle mouse input. With these checks in place, any cast I accidentally changed would show up as a difference in the result.